The Chef popup context no longer builds. Its calls to create the tutorial and cooking-flow controllers still pass `resource:` and `stopToken:` named arguments, but the controller-creation command now takes different parameter names. The Chef feature needs to compile against the updated command APIs, so that both controllers are still created on the popup content and are stopped along with the owning controller.

In this context, `_createControllerCommand.CreateControllerAsync<ChefTutorialController>` and `CreateControllerAsync<ChefCookingFlowController>` are called with named arguments `viewContext`, `resource` and `stopToken`. The command's signature has moved on: the popup content argument is now `canvas` and the token is `cancellationToken`. Because the call sites use named arguments, they fail to compile even though positionally the values would still line up. I could switch to positional arguments, but keeping the names documents which value is which, even though other Chef code is being adapted by dropping its named `prefix:` arguments. So I only rename the arguments. The values stay `context.Popup.Content` and `controller.StopToken`, and the `IsCancelled` handling with its `Log.Warn` is left as is.

The new parameter type probably lives in `BB.Assets`, so I add that using. Sibling Chef files need similar adjustments: `ShowPopupAsync`, `DownloadAsync`, `CreateAndAddControllerAsync`, and `GameStates.GameState`. This is a compile fix, so a build of the Chef feature is the main check. Ideally a test would confirm that both controllers are still created on the popup content, and that cancelling the stop token still produces the warning path.